The fundamental ranking widget needs to build and run on the grid control that the other stock widgets now share. That control exposes each cell's text, colours, alignment, bold and merge span as indexed properties. This widget still reaches them through explicit set_ and get_ accessor calls, so it no longer fits the grid it draws on. The ranking table should look and behave exactly as before: the loading and no-data rows, the header, alternating row colours, rank and symbol text, and right-click and drag on the symbol column. It should get there with no workaround kept only for this one screen.

Today every cell write in ucFundamantalRanking goes through explicit accessor calls on oGridList. It calls set_BackColorMatrix(row, col, colour), set_ForeColorMatrix, set_TextMatrix, set_TextAlignMatrix, set_FontBoldMatrix, set_MergeColumnMatrix and set_ColumnWidth(col, width). The mouse handler reads back through get_TextMatrix and get_ForeColorMatrix. The table logic itself is straightforward. It paints alternating row colours by rowIndex parity and writes a rank of rowIndex - 1 with a leading space. It formats the profit and change numbers, showing "N/A" for zero or NaN. It colours columns 2 to 5 by sign and greys the date column.

The grid is moving to a shared StockGridList on top of GridListBase. Its cells are addressed as parameterized properties such as TextMatrix(row, col) and BackColorMatrix(row, col), and it reads StepFirstRow and StepFirstCol on every access. I can't keep the accessor-name calls, and adding set_TextMatrix-style shim methods to the grid is no good either. Those names would collide with the accessors the properties already generate, and the shims would only preserve an awkward calling style. So I rewrite each call as property syntax. The row, column and value arguments map one for one, with the value moving to the right of the equals sign.

This is meant to be a pure translation, so I keep all the logic untouched. That covers the parity tests, including the odd "Mod 2 > 0 Or Mod 2 < 0" condition, the Step 2 loop in the row-A colouring, and the double write of column 5 after the N/A checks. I'm not fixing anything in passing. A real zero still shows as "N/A", as the existing comment says.

A few spots need care because the grid's rules now decide the outcome. In the loading and no-data placeholders, MergeColumnMatrix(2, 1) is assigned UBound(arrColName) as a span. The new grid cuts a span at the last column, so an overlong value can't paint past the table. Init styles TextAlignMatrix and FontBoldMatrix on row 0 before any step setting. The shared grid treats a header styled as row 0 before StepFirstRow is set as the same cell once the base shifts. I still need to look at what this widget sets StepFirstRow to, so that the header lands on row 1 as the mouse handler expects when it skips Row = 1. Reads outside the table return "" and writes there are dropped. That keeps the empty-cell path in the right-click handler raising OpenWith("") instead of throwing.

The other ranking-style widgets probably carry the same accessor calls and need the same treatment. The grid also hooks the PictureBox's paint and mouse events itself, leaving the host to forward only the hit test and the wheel. I should check whether this control still wires those events by hand, which would double-handle them. That isn't part of this rewrite, but it's worth a look before it ships.

For tests, the grid-level behaviour already has coverage: merged spans clipped at the last column, header indexes following StepFirstRow, and out-of-range reads and writes. On this widget I'd pin a few things. Row backgrounds should alternate oRowAColor and oRowBColor starting at the first data row. Column 1 should read " 1" on that row. A zero or NaN profit should show "N/A". A left click on column 2 should raise Drag with the trimmed symbol and the cell's fore colour, while the header row and empty cells raise nothing.